Saving a briefing's history stores the last and previous question IDs as JSON via a `ToJson()` extension. That extension is being moved away from, and the stored strings must stay readable by existing code. The history should be serialized without that extension, with no change to what is stored.

Right now, after building the result, the method computes `last` as the question IDs that are not already in `lasts`. It then sets `History.LastQuestions` to the union of `lasts` and `last`, minus anything in `notIncludeInLastQuestion`, serialized with `ToJson()`. `PreviousQuestions` is all of `result.Questions` IDs, also through `ToJson()`. I want to call `JsonSerializer.SerializeToString` directly on the same lists. This makes the serializer explicit and ends this method's reliance on the extension. Other files are also being cleaned up around namespaces and usings, so this probably fits a wider reshuffle of dependencies.

The LINQ stays exactly as it is; only the serialization call changes. I still need to check that `JsonSerializer` resolves in this file, which may need a using. The main risk is output format. If `ToJson()` wraps the same serializer, the strings are identical. If it differs, readers that parse `LastQuestions` could break. A test should serialize a known list of IDs and assert the exact JSON string, including an empty list.